The handler for guide-sheet (导诊单) scan payments works, but it is hard to read and review. The deserialized incoming request is held in a variable whose name suggests a response object. Throwaway names like a single-letter row count and a numbered message variable hide what the values mean. The amount check also carries redundant parentheses. Because this code charges, settles and refunds patients, reviewers need to follow it at a glance. Please give these locals clear, honest names, in line with the other outpatient adapters. Nothing the handler does should change: refund strings, amounts, SQL and result codes stay exactly as they are.

The handler turns inData into an I_TranDaoZhenDSMHD_Req and stores it in a local called InOSPRes. That object is read everywhere in the method. It supplies the pre-settlement request fields (LiuShuiHao, JiuZhenKH). It supplies the paid amount JinE for the comparison against ShouFeiJE. It feeds every refund string built for TuiFEi and TuiFEiYY, the patient lookup parameter, the payment-type choice on LaiYuan, the settled amount parameter, and the ShangHuDDH/DingDanHao pair written to gy_zhanghujymx. The name reads like "result/response", yet the value is the caller's request. In a method full of refund calls, that misleads anyone checking which fields are being sent back to the payment side.

I want to rename it to req. The neighbouring pre-settlement code already uses req for its request entity (req.JiuZhenJLID), so the same word will mean the same thing across these adapters. Other adapters are getting the same kind of cleanup. yiZhu is becoming yiJi because it holds YIJIID placeholders. ListCurJCYW is becoming bingRenList. Redundant (string) null casts are going away. I'm keeping this file to the same scope: names and noise only, no logic.

Two other names here are weak. The row count from the two UPDATE statements that stamp JIAOYILSH on MZ_CHUFANG1 and MZ_YIJI1 is stored as var j. I'll call it updatedRows. Each declaration lives in its own sibling if block, so reusing the name in both is legal, just as j was. The value is still never read. I'm leaving that alone rather than dropping the assignment, so the call sequence stays untouched. The other weak name is msg1, which holds the @PRM_DATABUFFER output of PRC_DDJY_YAOPINPCKCXX. I'll call it returnMsg, which says it is the procedure's returned text. The failure rule stays the same: any non-blank text means failure, and the loop stops at the first one.

I also want to drop the outer parentheses around the amount comparison. The condition still rounds both sides to two places with Math.Round and compares them with !=, so the rounding and the half-to-even behaviour described in the comment are unchanged.

The care needed is all about scope and capture. The lambdas that search ParamList use e as their parameter, and the method has catch (Exception e) blocks. The renamed returnMsg line sits inside a try whose own catch uses err, so nothing collides. The new name req must not clash with any other local in the method; I'll let the compiler confirm that. Every refund string has to come out character for character identical. The field order stays timestamp, ShangHuDDH, DingDanHao, the literal 1, JinE, LaiYuan, and, for TuiFEiYY, the reason. The log line that prints the gy_zhanghujymx template with its literal {0} should only change in the variable it appends. I'll search the file afterwards to make sure no InOSPRes reference is left behind.

Since behaviour must not move, the useful test is a regression check, not a new assertion. For a fixed request, the strings passed to TuiFEiYY and TuiFEi should be unchanged in each failure path: pre-settlement failure, exception, amount mismatch, procedure error, batch-stock failure, and outer exception. The same goes for the values bound to @PARM_JINE, @PARM_ZHIFUFSID and the order-number parameters on success. An amount case such as 12.341 against 12.34 should still be treated as equal.